Several calendar-connection flows misbehave. After logging out, the calendar that was active still reports itself logged in and keeps scanning for meetings. Cancelling a Google re-login leaves the user logged in but stops meeting scans. Deleting all tokens stops partway and leaves Outlook's cached data behind when no Google token folder exists. Google all-day events are not turned into meetings at all. Logout and token deletion should leave nothing running or cached. An interrupted or failed re-login should keep the existing session scanning. An all-day Google event should run from midnight of its date to the next midnight, as Outlook's do.

The current code has a separate gap behind each symptom. Google's Logout deletes the stored token and stops the scan, but it keeps the credential, so isLogin() can still report true. The Outlook logout path removes the account without stopping the meeting scan or clearing the user. On a re-login the old scan is probably halted before the new login starts. When that login throws InterruptException or fails, the catch blocks only set the state and log, so scanning never resumes. DeleteAllToken calls Directory.Delete on the google folder and then the outlook folder with no existence check. A missing google folder throws, the catch logs it, and the outlook folder is never removed. GMeetingConvert parses DateTimeDateTimeOffset.ToString(). An all-day event carries only Start.Date and End.Date, so that parse fails.

For the fixes, the calendar classes will clear their own login state: Google drops its credential, and Outlook stops scanning and nulls the user. I prefer that to having the controller patch state from outside, because isLogin() then becomes true on its own terms. The Google timer guard will null-check credential, since a scan tick after logout must no longer throw. SaveLoginName should also update loginName, so Logout deletes the current user's token rather than a stale one. Both re-login catch blocks restart the active calendar's scan. For dates, I fall back to the event's Date string, which parses as midnight.

The tests need to pin this down. The logout theory takes the calendar before Logout runs, then asserts that isLogin() is false and cTimer is disabled. The cancelled re-login asserts the timer is enabled again. The deletion test logs into Outlook and stops the scan first, probably so no tick rewrites the cache. It then checks that MEETING_TOKEN_FILE is gone. The all-day test feeds a one-day event through ProcessMeetingEvents and expects exactly today's midnight to tomorrow's midnight. It then stops the scan so no timer is left running.